In GUIKariera's loop that scales each style's content offset from the 854x480 reference, the offset is stored in a throwaway local before being assigned. This is pure tidying: fold it into a single assignment so the loop reads like the neighbouring rect scaling, with identical results.

Right now the loop over GUI_S builds a Vector2 from GUI_SA[i], scaling x by PlayerPrefs "Screen.w" over 854 and y by "Screen.h" over 480. It puts that in a local named offset and then copies it into GUI_S[i].contentOffset. The local is used only once, so it just adds a line. I'll assign the new Vector2 straight to contentOffset and keep the existing comment about per-axis scaling. I'm not caching the PlayerPrefs reads outside the loop. That would be a reasonable optimisation, but it goes beyond a readability cleanup.

The behaviour stays exactly the same: same arithmetic, same evaluation order, same loop bounds, and the same count of GUI_S against GUI_SA. A test only needs to confirm that each style's contentOffset still equals its GUI_SA entry scaled by screen width over 854 and screen height over 480. No other code should be affected.